The result and job-type enums that the CMS models and view models compare against are used under many names for the same meaning. One call site checks CRS_NOERROR, another CMS_NOERROR, another TALVITEC_NON_ERROR or CMS_RESULT_SUCC, and build jobs are tested as BUILD_JOB, JOB_TYPE_BUILD_JOB, JOB_INFO_IS_BUILD or even Value. These should be one consistent set of names for success, timeout, normal and build, so the checks read the same everywhere and cannot drift apart.

In this model the success checks use different names. After SavePageTrcInfo the code compares against CmsResResult.CRS_NOERROR. After GetRivOutputPageNumber and GetTrcFile it compares against ResourceResult.CMS_NOERROR. The normal-job branch in the colour-adjustment lookup tests JOB_INFO_JOB_TYPE.JOB_INFO_TYPE_NORMAL. Other models and view models use still more names for the same values, such as CMS_RESULT_SUCC, TALVITEC_NON_ERROR, INF_TIME_OUT, and BUILD_JOB, JOB_TYPE_BUILD_JOB, JOB_INFO_IS_BUILD and Value for build. JobPropServiceResult has the same problem, with Failed and DeleteRun beside OK. Because the enums are settling on OK, TimeOut, Error, NeedRunDelete, NORMAL and BUILD, every comparison has to move to those names in the same step, or the build breaks.

I could keep the old members as aliases. That would leave the inconsistency in place, so I am renaming at the call sites instead. Here that means three result checks become OK and the normal-job test becomes NORMAL. The branch logic stays the same: success still calls savePageTrcInfoResult(true), and the error path still logs "GetRivOutputPageNumber Result Error". I still need to confirm that each old name had the same underlying value as the new one. The view model that tested JOB_INFO_JOB_TYPE.Value needs the closest check, since it now tests BUILD and that has to mean build. Tests should pin down that a successful SavePageTrcInfo reports true, that the RIV and TRC error paths still fire on non-OK results, and that normal and build jobs still take their own branches.